On both online attendance pages, each student row carries a tooltip made of the roll number and the student's name. When a name contains an apostrophe, an ampersand or angle brackets (a real name like "O'Neil & Sons" is enough), that tooltip is written out raw. The row's markup breaks, the tooltip is cut short, and stray markup can leak into the table. Names and roll numbers should appear in the generated HTML exactly as stored, correctly escaped, so the rows render whole. Tests should lock this in on both pages.

Both pages build their student tables by string concatenation. In Academics_onlineattendance, ShowPeriodsAndStudents writes `<tr title='` followed by the raw rollno and studentname. In Academics_onlineattendancenew, ShowTimeTableAndStudents does the same on its `<tr class='dummy' ...>` rows. The attribute is delimited by single quotes, so an apostrophe in a name ends it early and everything after it turns into attribute garbage. An `&` or `<` in the name is also passed through as markup, not as text. The roll number cell, which follows the row-number cell, has the same problem, just in element content.

The fix belongs at the point of output. I can't rely on cleaning names at entry: the data is already in tblstudents, and apostrophes are legitimate in names. For the title I'll run the whole "rollno, name" string through HttpUtility.HtmlAttributeEncode, because this is an attribute context and the quote character has to be encoded. For the roll number cell, which is plain element content, HttpUtility.HtmlEncode is the natural choice. The comma and space between the two parts pass through unchanged. I'll keep the encoding the same on both pages so their output doesn't drift apart.

The tests should use a name that hits every problem character at once. `O'Neil & <b>Sons</b>`, set on student 2 with an update before rendering, does that. The assertion should pin the exact encoded attribute: `O&#39;Neil &amp; &lt;b>Sons&lt;/b>`. This also fixes the detail that the attribute encoder leaves `>` alone, so a test expecting `&gt;` would be wrong.

In the first test, the update runs before the page is built, and the new Contains check sits alongside the existing ones. In the second test, the update is added to the existing TestDb.Run batch. I'll also capture the rendered HTML once, so I can assert both on the untouched Chitra row (confirming ordinary names render exactly as before) and on the encoded row for student 2. The save assertions that follow stay as they are.